How non-inspection risk factors map to a status has no tests. Service check-list options take their Status from that mapping. A test should pin how the status worsens as the factor falls, and that the boundary values fall into the worse band.

The existing tests here cover ToInspectionRiskStatus and the missing-factor case. Nothing checks ToNonInspectionRiskStatus. Nothing checks that a CheckListItemOption on a RouteType.Service route reports the same Status either. So a change to the thresholds, or to how Status picks between inspection and non-inspection rules, would go unnoticed. For non-inspection risk, a lower factor is worse. I won't assume the inspection mapping runs the same way. I will check the extension method before fixing any expectations.

I'll add one theory with three cases: 0.7 gives Ok, 0.6 gives Warning, 0.2 gives Alarm. The key point is exclusivity. A factor exactly on a band's edge must land in the worse band, so 0.6 is not Ok and 0.2 is not Warning. Each case asserts both the extension method and the Status of an option built with RouteType.Service. That way the route-type dispatch is covered too, not only the raw mapping. A separate fact per threshold would repeat this for no gain.